A drive with many idlers, pulleys, motors, backstops and brakes can need more label rows than labelID currently holds. Labels() should then record a labelID row for every grid row it writes, so that row lookups by grid index keep working for long tables.

Labels() in McsForm appends grid rows. Idlers take two columns, so temp = nIdlerCount / 2 rows plus one more when the count is odd. Then come one row per pulley, motor, backstop and brake. labelID maps each grid row to a pair. It is probably allocated with a fixed row count elsewhere, so a large case runs past its end. I would rather size labelID inside Labels() than raise a fixed limit. The sum is temp + (nIdlerCount & 1) + nPulleyCount + nMotorsCount + nBackstopsCount + nBrakesCount. This fits any input and makes labelID describe exactly the set just written. The doc comment should say so, since repeated calls still append grid rows.

A test should open a case with 20 idlers, 25 pulleys and 1 motor, which gives 10 + 25 + 1 = 36 rows. It should check that labelID has 36 rows and that the last two are pulley 25 ({1,25}) and motor 1 ({2,1}).